The generated AST node classes for the Teradata logging options are full of redundant casts. Nodes are cast to Compound before being passed to TrackCopy or returned from Replace, even though the factory result already is one. This noise makes the code harder to read and review. Remove these casts without changing any behaviour.

In TdLoggingDetailedStatsUsageOption, the Copy path builds a node through TdEmit.Instance.CreateLoggingDetailedStatsUsageOption and then calls this.TrackCopy((Compound)node, trackerTokenSource). Replace wraps the factory call in a (Compound) cast as well. The node is a TdLoggingDetailedStatsUsageOption, which derives from TdBeginQueryLoggingOption and so probably from Compound. The upcast is implicit, so both casts are no-ops. The same pattern turns up in the sibling logging option classes, in TdHashampFunction, and elsewhere: explicit upcasts to base types, (TdKeyword) null in conditionals, and (object) comparisons against null. I'm removing them throughout, not just here.

I'm dropping the casts rather than adding typed TrackCopy overloads, because the base-typed parameter already accepts the derived node. For the conditionals, the other branch supplies the type, so a bare null still compiles. The one thing to check is overload resolution: if TrackCopy or a Copy overload had a more specific candidate, removing a cast could pick a different method. That needs a look per call site. A successful build, plus the existing copy-tracking and replacer tests passing unchanged, should confirm nothing shifted.